A two-line comment that describes the Unit helper (a unit placed in the level with its flag, sprite, trigger box, flag manager, movement and sprite animation) sits above Windmill. Windmill already has its own comment, so readers take the wrong description. The comment should sit above the method it describes.

Right now, above Windmill there are two comment blocks stacked together. The first describes a unit placed with its flag, with a sprite, trigger box, flag manager, movement and a sprite animation with standing, walking and the given parts. The second is Windmill's own comment about a windmill on the ground with its KingShake on top. The first block clearly belongs to the static Unit method lower down, whose signature takes a FlagManager.FlagType and params AnimationPart[]. That method has no comment of its own, so it was probably displaced during earlier editing.

The fix is only a move. I take those two lines out from above Windmill and put them directly above Unit. No behaviour changes, so there is nothing to test beyond a normal build. Other work is going on in nearby files, such as moving the DontDestroyOnLoad root lookup into Dump.KeptRoots, but none of it touches these two methods.